The string read/write helpers in Utility name their byte buffer ByteArrar, which is a misspelled and unclear local name. The write path also spells out System.Text.Encoding in full, while the read path uses the short Encoding. I want both methods tidied so they read consistently and are easier to follow. The serialized format and behaviour must stay exactly as they are.

The write helper takes a string, falls back to string.Empty when it is null, and encodes it with Encoding.Unicode when bUnicode is true or UTF8 when it is false. It writes the byte count as a ushort prefix and then writes the bytes only when the count is non-zero. The read helper reads that ushort, reads that many bytes, and decodes them with the same encoding choice. Both methods hold the buffer in a local called ByteArrar, which looks like a typo for "array". The write side also uses the fully qualified System.Text.Encoding where the read side already uses the plain Encoding. That means the file probably already imports System.Text, though I should confirm that before shortening the write side to match.

This is purely a rename to bytes plus removing the redundant qualification, so I'm leaving logic and comments alone. In particular, the (ushort) cast still silently truncates lengths over 65535, and fixing that is a separate change. A round-trip test should write and read empty, ASCII and non-ASCII strings in both encodings. It should also check that the output bytes are identical to what the current code produces.